Scheduled tasks run in a fresh container but have no idea which client (tenant) they are running for. The module that launches them already knows the tenant. Task implementations need that identifier, with 0 meaning the platform itself, so they can scope their work to the right client.

Right now TaskContext.Run takes only the parameters dictionary. It creates a new UnityContainer, stores it in Container, calls Initialize and then RunTask with the parameters, or with an empty dictionary when they are null. The caller in the modules code creates the context with Activator.CreateInstance and has a tenantId in scope, but nothing passes it on. So a task cannot tell which client it serves. I could put the tenant into the parameters dictionary, but that mixes an identity value with user-supplied options and depends on a string key.

I'll add a tenant argument to Run and keep it in a protected TenantId property with a private setter, so subclasses can read it and not change it. I'll document that 0 means the platform. I set it before Initialize, so registrations inside Initialize can already use it. Run is internal, so the only caller to update is probably that module call, though it still needs a look. A test should confirm that Initialize and RunTask both see the tenantId that was passed in, including 0.